In the sales check, the pair read from "opera" / "id_mg_slin" is interpreted backwards: element 0 is treated as the item and element 1 as the operation, unlike A02. So the check that sets the result to false and opens the dots prompt fires on the wrong conditions. It should follow the same element order as A02.

The code reads `TGrc` from `ReadField("opera", "id_mg_slin")` and tests `TGrc[0] != 0` together with `TGrc[1]` being "1" or "U". If that holds, it sets `result = false` and calls `OpenKropki()`. The comment next to it already admits that this reading (0 = item, 1 = operation) is the reverse of A02. So the field that should hold the "1"/"U" operation code is compared against 0, and the item is compared against the operation codes. The branch fires on the wrong data.

I swap the indices in the condition and reword the comment so it says the order matches A02. The other option would be to reorder what `ReadField` returns. That could affect every caller that reads this field, so I keep the fix local to this check. The comparisons themselves stay as they are: `!= 0` on the item and the string tests on the operation.

A test should feed a pair with operation "1" or "U" at index 0 and a nonzero item at index 1, and expect `result` false and the prompt opened. Any other operation code should leave the check alone.